The SplitOrder forms still pull their file, network and operation-result helpers from the old ELTATO.Utility namespaces. Those utilities now live under Fentavan.Utility. The client should reference only the Fentavan.Utility namespaces for Data, IO and Net, so it builds against the renamed library and keeps one consistent naming across the solution. Behaviour must not change.

This form imports ELTATO.Utility.Data, ELTATO.Utility.IO and ELTATO.Utility.Net. It also uses fully qualified names in two places. In the backup loader, ELTATO.Utility.IO.FileHelper.ReadFile reads _orderDataBackupFile. In the import routine, a new ELTATO.Utility.Data.OperationResult is created with OperationResultType.Success. The utility library is moving to the Fentavan.Utility root, so each of these references has to point there. If any is missed, the build breaks or types mix across the two roots. For example, an OperationResult built from one namespace would not match service signatures that return the other. The same rename is going into the audit orders form, the edge-process template service and the automatic XML import job. There, OperationResult, OperationResultType, IPScanner, FileHelper and XmlSerializerUtil all move the same way.

I'm keeping the fully qualified names rather than shortening them to the bare type names. They are probably there to avoid ambiguity with another OperationResult or FileHelper in scope, and a plain prefix swap keeps the edit mechanical. I'm leaving unrelated namespaces alone, such as ELTATO.Helpers in the import job. After the change, a full solution build is the real check. I'd also grep for any remaining "ELTATO.Utility" string. A quick smoke test of loading the order backup file and running the import would confirm nothing changed at runtime.